The world area's scene builders expose more than they should. RoadTrack and the tree-placeholder helper are public, and the file's header says the "ingame" level can use RoadTrack for its root, which makes them look like shared helpers other areas rely on. The tree placeholders are split into a separate public method with a comment pointing at the "Garage" scene. This muddies which helpers are really shared across the scene areas. The world area should keep these builders to itself, with its header and comments saying only what is actually used.

Right now RoadTrack is public and builds a level root: a RoadMapCreator over "Road/Loader". The header comment says "ingame" can use Weather(camera) and RoadTrack(...). Scenery calls a public TreePlaceholders(parent), which makes "Tree1" and "Tree2" with ItemSkin 20 units apart along x. Then Scenery adds a lamp whose LampCull drives a Projector. TreePlaceholders' comment names the "Garage" scene, which suggests outside callers.

The other areas are settling on one set of shared helpers: UiObject, UiText, UiImage, UiButton, UiToggle, UiTween, BackButton and Widget. So the public surface should say what is actually shared. RoadTrack and TreePlaceholders look like leftovers of that kind. Because Scenes is one partial class, the access modifier does not matter to the other area files. Making them private only signals intent and keeps them away from code outside the class. Even so, I have to search the project for calls to RoadTrack and TreePlaceholders before I touch them. If "ingame" or "Garage" really build trees through TreePlaceholders, inlining it would break them, so that needs a look first.

If TreePlaceholders has no other caller, I fold its loop into Scenery instead of keeping a private wrapper. That leaves one place that describes the track scenery. I move its comment into Scenery's and drop the "Garage" pointer. The loop runs for i from 1 to 2, parents the trees to scenery.transform, and keeps the 20f * i offset and the ItemSkin component. The lamp goes after the trees, and the order of children stays trees first, then the lamp. RoadTrack's body stays the same and only loses public. The header line drops the RoadTrack mention and keeps Weather(camera).

A test should build "World" and check that each track's "Scenery" node has "Tree1" at x 20 and "Tree2" at x 40, both with ItemSkin. It should also check that "Lamp" has a LampCull whose light is the Projector on "LampLight". A build check should confirm that nothing outside Scenes referred to the two methods.